Malformed protocol links crash the app instead of being rejected. An edit or add recipe link whose remainder is not an absolute URI throws instead of making TryParseUri return false. A link whose query has an "index" that is empty or non-numeric, or an "index" or "id" parameter without "=", also throws. These links can come from outside the app, so parsing should fail quietly or tolerate the bad parameter, never throw.

Right now both TryParseUri methods, for EditRecipeProtocolHandler and AddRecipeProtocolHandler, check only that the path starts with editParams or addParams. They then pass the remainder straight to new Uri. That constructor throws on anything that isn't an absolute URI, so a "Try" method raises an exception rather than returning false. The existing comment admits this. The query parsing has the same problem. int.Parse on the index value throws when the value is empty or non-numeric. A bare "index" or "id" with no "=" splits into one element, so split[1] is out of range.

For the URIs I'll fold Uri.TryCreate with UriKind.Absolute into the same condition as StartsWith. A bad remainder then falls through to whatever the method does when the prefix doesn't match, which is probably returning false. I'd rather not wrap the constructor in try/catch; TryCreate says what I mean and doesn't use exceptions for control flow. For the query, I'll require split.Length > 1 before reading split[1]. A parameter with no "=" is then skipped. I'll switch to int.TryParse. One consequence: a bad index value leaves index at 0, not at whatever it was before, because TryParse writes 0 on failure. That's acceptable, and I'll say so in the comment.

Tests should cover these cases. An edit link and an add link with a relative or garbage remainder should both return false without throwing. Well-formed links should still produce the right handler with the right target. The query cases are "index=abc", "index=", a bare "index", and a bare "id": none should throw, and ids should still pick up valid "id=" entries.